The web request helper's Get and Post return garbled text. They decode every response body as UTF-7, whatever charset the server declares. A literal "+" in a page starts a UTF-7 shift sequence, so the text around it comes out wrong or gets dropped. Accented Portuguese text sent as UTF-8, such as "Licitação" or "Preço", also comes back corrupted. Both methods should decode the body in the charset the response declares. When no charset is declared, they should fall back to ISO-8859-1. The tests should cover a gzip UTF-8 page and an undeclared Latin-1 reply that contain "+" and accented characters.

Get and Post both wrap the downloaded stream, after gzip decompression in DownloadStream, in a StreamReader fixed to Encoding.UTF7. UTF-7 gives '+' a special meaning, so any plus sign in the body disturbs the decoding of the characters that follow it, up to the next character outside the base64 set. Multi-byte UTF-8 sequences are not read as UTF-8 either. The current tests miss this. The gzip reply on /resultado is plain ASCII ("cnpj=..."), even though it claims iso-8859-1. The /enviar echo, "Razão Social", has no '+'. The existing Post assertion probably passes only because the UTF-7 decoder lets high Latin-1 bytes through unchanged.

The fix I want is to read webResponse.CharacterSet and pass it to Encoding.GetEncoding, using "iso-8859-1" when it is null or empty. The obvious shortcut is to swap UTF7 for UTF8 everywhere. That would still ignore the header and would break servers that send Latin-1 without declaring it. Many of the Brazilian sites this helper talks to probably do exactly that. Get and Post carry the same StreamReader line, so both need the change. One case still needs a look: a declared charset name that Encoding.GetEncoding does not recognise would throw.

In the tests, /resultado should send "cnpj=...;Licitação+Preço" gzip-compressed as UTF-8 with "text/html; charset=utf-8". The assertions should check both the decoded string and the returned contentType. That pins down gzip plus declared UTF-8 plus a '+'. On /enviar, the description becomes "Razão Social + Cia". The response there is asserted as plain "text/plain" with no charset, so the test exercises the ISO-8859-1 fallback with both an accent and a '+'. It also checks that the '+' survives form encoding on the way out. I should confirm that the request side already escapes it rather than sending it as a space.